In the movements list, "Réception sur commande" ignores the supplier order the user picks. It starts an empty reception with no link to that order, so the user has to find the order again by hand. Choosing an order in the list and asking for its reception should open the reception on order for that order. Its header should already carry the order, and the automatic reception should take what remains to be delivered. Once the user comes back, both the orders and the receptions lists should show the new state. The test should check this through the screens the menu actually opens.

Today `_ReceptCommande_Click` in ListeMouvements only calls `browseRec.Creation()`. That creates a blank reception from the receptions browse and never looks at `browseCde`, so the order the user selected is lost. The existing test also never touches this path. It builds the reception directly through `MetierEntrer.CreateReception` and `ReceptionAuto`, then closes it through LignesReception. It proves the business logic but says nothing about what the menu does.

The fix is to open the reception-on-order screens from the click. The handler first needs `browseCde.SelectValide()`, so that nothing happens when no order is selected. It then creates a `ReceptionSurCommande.LignesRepCde` and passes it the order's collection and code from the browse's custom data. I believe that is index 0 and index 4, but the column layout of `browseCde` still needs checking. After that it creates the record window, sets the browse context on the collection, and loads the data. I hook `ApresParentReactive` so that both `browseCde` and `browseRec` regenerate when the user returns, because the order's remaining quantities and the receptions list both change.

I pass the order's code rather than its number because the code is what LignesRepCde already carries as `Code_EntCde`. The header screen, EntRC, therefore has to turn that code back into an order. In its `Affiche`, when the reception is new, `No_EntCde` is empty and `Code_Ent` is non-zero, it looks up `no_entcde` by `code_ent` within `No_Collection`. It skips cancelled orders and takes the lowest number if several match. It then calls `LitCommande` so the supplier, store and other header fields follow. If the collection does not parse, it queries with 0 and simply finds nothing, which leaves the field empty as before. An existing reception (`EntMultiMvt` not empty) or an order the user already chose is left alone.

The test has to drive the screens to pin this down. It opens the list the way the menu does, through `PluginManager` and `PluginMenus.Ouvrir` on the PlugInfos entry, with the parameters loaded from a profile. It sets `CollectionDefaut` to a collection created by the test so the order appears. It switches to `vrCommandeFournisseur` and selects the first row, checking that row is our order before it invokes the click.

For that, the seeded data has to look like a real list entry. The order needs a collection, a code, a date, `annulation` false and a `maj` the list shows. The code is taken above the current maximum so the lookup by code cannot hit another test's order, and the store gets a `code_magasin`.

From there the test waits for EntRC and checks that `No_EntCde` holds the order. It validates, waits for RecepCommande, chooses all orders in automatic mode, and confirms. It then closes the reception from LignesRepCde. Since `Application.OpenForms` is process-wide, the class joins a "UiLists" collection so it does not run alongside other UI tests. A `finally` disposes every open form and restores the user's parameters. The assertions find the reception by `no_entcde` and check the quantities taken (4 of S), the order's price carried over, the update flag, the new stock (5 and 3), the delivered quantity on the order detail, and nothing remaining on the order.